The image layout enum used by the overlay styling code has opaque members named Slot1 through Slot8, so code that picks a layout for a background or popup image is unreadable. Callers like the background-layout switch should state plainly whether an image is clipped, stretched, scaled, tiled, or not drawn.

Right now the switch on GetBackgroundLayout() assigns SlotKind members to style.ImageLayout, and the only way to learn what Slot1 or Slot5 means is to read the drawing code. DrawImage answers it. Slot8 returns early and draws nothing. Slot2 stretches. Slot5, Slot6 and Slot7 go to DrawStretchedImage. Slot4 fills with a TextureBrush in tile mode. Slot3 and Slot1 share a branch, and only Slot3 computes a uniform scale. From that I name them Clip, Stretch, Scale, Tile, TileStretch, TileStretchHorizontal, TileStretchVertical and None, in the same order, so the underlying byte values stay the same. I rename the enum itself to ImageScaling rather than only adding comments, because comments would not fix the call sites.

This must be a pure rename. In this switch, Choice2 keeps Slot4 (now Tile) and Choice6 keeps Slot5 (now TileStretch), even though the popup builder maps those two choices the other way round. That difference probably deserves a separate look, but it is not something I change here. Every other user has to move to the new name: the BoxStyle fields, its properties and its drawing helpers, the popup builder, which drops its BackgroundKind alias, and the input panel's ImageLayout mapping. A test should check that each ChoiceKind still produces the same numeric layout and placement as before, and that None still draws nothing.